The comments above the tests carry planning labels such as "B1", "B2", "A3", "C5" and "Issue 8". These labels mean nothing to someone reading the tests today. They point at a job list that the reader has no reason to know about, and they drift out of date as that list changes. Each test's comment should describe only the behaviour it checks, in plain words, across all the test classes, so the comments stay readable on their own.

In the account tests, each [Fact] is preceded by a comment that starts with a job tag: B1 on SignInByLoginOrEmail, B2 on SignUpShowsEachMistakeAndSendsNothing, B3 on LanguageLinksTranslateTheScreens, B4 on AccountDialogChangesThePassword, and B6 on LogOutSwitchAccountAndQuit. After the tag, each comment already gives a full sentence about the behaviour. The tag adds only a cross-reference to an outside plan. The gap from B4 to B6 shows how such references go stale. The entry, zone and launch test classes have the same habit, with tags like "Issue 7 / A1", "C5", "A6" and "issue 13: jobs A3, A4, A7-A12".

I am removing the tag and capitalising the first word of what is left, unless it is a switch like -server or -mapdump. I am not rewording the descriptions, because they are accurate and specific. Words that name real things in the game stay exactly as they are, including quoted UI strings like "Trocar de conta" and "Sair", file paths such as Resources/Lang/traducao.tsv, and switches like -server and -mapdump. Some test data embeds tag-like suffixes, such as "Pana_b1" or "caio_c1". Those are fixture names that the assertions depend on, so I leave them alone. Where a comment runs onto a second line, only the first line changes. This is a comment-only edit, so no behaviour moves and no new test is needed. The existing tests just need to compile and pass unchanged.